The app start tests clean up after themselves by reflecting into a private event field on the process-wide paired dive computer list. That ties the tests to a private name, and the teardown breaks if the name changes. The tests should run without touching the app's private state.

Right now AppStartTests sets things up in its constructor. It writes a bluetooth devices file, points TORDEFEN_BLUETOOTH_DEVICES at it and calls FrameLoop.Reset(). It also implements IDisposable. Its Dispose looks up the non-public OnListChanged field on PairedDiveComputers.instance by name and sets it to null, so the started app's dive lists stop hearing the shared list. If that field is renamed, GetField returns null and teardown throws. That is the brittleness I want gone. So I'm dropping IDisposable and the Dispose method and leaving the constructor setup as it is.

The risk is that subscriptions now carry over between tests in the "Engine" collection, which share a process. I still need to check whether any later test reacts to a stale dive list. The check is to run the whole collection together, in varying orders, not AppStartTests alone. In the same pass I'm moving the app's device view controller setup into one DeviceCommunicationPlatform.CreateViewController call. It should behave exactly as the inline code does now, including starting ReconnectBondedDevicesAsync, so the start tests should still pass unchanged.